The drawing code checks `gametype` against the bare literal 2 to recognise the against-the-clock mode. Readers have to work out what 2 means, and the check can drift from other code that tests the same mode. The mode checks should read by name and stay consistent.

In the draw path, `gametype` is compared against the literal 2 in three places. Two of them gate the frame counter and the ball panels on `this.gametype != 2` together with `gamestate < 90`. The third shows the clock when `this.gametype == 2 && clock != -1`. A comment already has to explain that gametype 2 is the clock mode. The update logic tests the same literal before running the clock, and the camera code passes raw 0 and 1 to `set_cam` and `force_cam`. Those are being moved to named values such as AGAINSTTHECLOCK, CAMERA_AIM and CAMERA_FULLTABLE in the same pass, so this file should use the same name for the mode.

This is a pure rename. AGAINSTTHECLOCK must equal 2 and be reachable from this class. I still need to confirm where it is declared. I keep the `gamestate < 90` and `clock != -1` literals as they are. The comment that names the mode gets updated to the constant. Rendering must not change: the clock mode still shows only the clock, and the other modes still show the panels and the counter.